When the interface language is changed in the settings, windows that are already open keep showing their old texts until the application is restarted. Only the language data is read again; nothing on screen follows, and the thread's interface culture is not switched, so culture-dependent components stay in the old language too. Open windows, including ribbon captions, layout labels, supertips and window titles, should switch to the new language as soon as it is loaded. Any text without a translation should keep its current wording. Closed windows should not be touched.

Today Localizer holds one dictionary of texts and offers a lookup by numeric id that falls back to a given string. Load reads the file for the culture from GetCulture out of the Languages folder next to the assembly, and GetTexts calls Load lazily the first time a text is needed. That is all a language change does: the next lookup sees new data, but nothing asks open windows to look their texts up again. Thread.CurrentThread.CurrentUICulture is never set either, so anything that relies on the UI culture rather than on our dictionary stays as it was.

I want Load to mean "the language changed". It will read the data, make the chosen culture the current UI culture, and then call every registered window so it can translate itself. Windows register a parameterless callback, usually their own Translate method, through a static list. I am not going through Application.OpenForms or walking control trees. Each window knows best which of its texts are composed, such as the many Label fields FormMain keeps for message boxes and the supertips built from several ids. A callback lets it redo all of that in one place, and the same Translate can run from the constructor.

To keep those Translate methods short, I am adding overloads of a for BarItem, BaseLayoutItem, Control and the ribbon ApplicationMenu. Each one assigns the translated caption or text and falls back to the current one. I am also adding one that rebuilds a SuperToolTip, with the first id as the title item and the rest as content lines, each paired with a fallback string by index. Its ids and texts arrays have to be the same length, because a shorter texts array throws. TranslateForm handles window titles. The lazy path in GetTexts must call only the plain reading step and not the full Load. Otherwise the first text lookup would switch the culture and fire every callback from inside a lookup, possibly while a window is still in its constructor.

Some edge cases need care. Callbacks of windows that have been closed must not run against disposed controls. Before calling, I drop every callback whose Target is a Control that IsDisposed. Callbacks whose target is not a Control are never removed, and a disposed window's callback stays in the list until the next Load, which is acceptable. I call over a copy of the list, so a callback that opens or registers another window does not break the loop. The culture is set only on the thread that calls Load, which is probably the UI thread, but the caller in the settings code still needs a look.

Alongside this, FormMain gets its Translate and registers it. It also corrects the audio style button, which was given LabelVideo instead of LabelAudio. A test should pin down several things. A registered callback runs on Load. One whose target control is disposed is removed and not called. The first lazy lookup fires no callbacks. An id without a text leaves an item's existing caption unchanged. A rebuilt supertip has a title item followed by its content lines in order.